When device data is read back, the entry count for each encryption group (the commercial hash group, the ARC4 group and the AES group) comes straight from a single byte. If that byte holds a value larger than the group can actually hold, for example because the device memory is blank or corrupt, the reader trusts it and tries to build far more entries than exist. This can fail or fill the model with garbage. An out-of-range count should instead be treated as an empty group, so the rest of the read goes on normally.

Right now each encryption group's `ListNum` is set from `bytes[j++]`. Then 30 header bytes are skipped, the group's struct list is cleared, and a loop runs from 0 to `ListNum` to fill the list. Nothing checks that count against the group's capacity, `XmlDal.DEV_EP_LIST_LEN`. A blank or damaged region gives a large byte value, and the loop then reads entries past the real slots. Depending on how the loop indexes, that either goes past the end of the buffer or turns unrelated bytes into bogus encryption entries.

I plan to check the count right after it is read, in all three groups. If it is greater than `DEV_EP_LIST_LEN`, I set it to 0. A count exactly equal to the limit is still accepted. I choose 0 over clamping to the maximum because a count beyond capacity means the block is not valid data. Clamping would still show garbage entries as if they were real. Throwing an exception would abort the whole read over one bad group, which is worse for the user. The check runs before `j += 30`, so the header skip is unchanged.

One thing I still need to look at is whether the loop bodies advance `j` per entry or read at fixed offsets. If later sections depend on `j` having moved over a full fixed-size slot area, a count of 0 could shift them. If so, the offset handling needs its own fix. Tests should cover a count equal to `DEV_EP_LIST_LEN`, which must parse fully. They should also cover a count of `DEV_EP_LIST_LEN` plus one and a count of 0xFF, which must give an empty list and a `ListNum` of 0. Each of the three groups needs its own case, and a bad count in one group must leave the groups parsed after it correct.